The produce form's two grids, consumed items and produced items, misbehave in several ways. Cancelling the product chooser can still add whatever was picked the time before. Editing a consumed row can change the wrong item, because the grid shows rows in a different order from the list the edits are matched against. Pressing Delete while typing in a cell removes the whole row. Pressing keypad plus on a fee cell that is not in edit mode crashes. An error after a cell edit takes the form down instead of being reported. Each of these should behave correctly.

Both grids are backed by ListProductAndCustomer. The consumed-grid handlers find the edited row by building a filtered copy that leaves out rows of type 3 and walking it until the index equals grdListConsumeProduct.SelectedIndex. The comments say this only works while the grid shows exactly that filtered list in that order. But the rebind in the refresh path sets ItemsSource to ListProductAndCustomer.ToList(), which includes type 3 rows and keeps whatever order they were added in. So index i in the handler and row i in the grid can be different items, and fee or unit edits land on the wrong detail.

My fix is to build both sides the same way: filter out type 3 and order by ProduceDetail_ProductAndCustomerType. I use that for the bound list and for each handler's lookup list. The other option is to stop matching by index and use SelectedItem directly. That would be sturdier, but these handlers are long and depend on the index in several places, so making the two lists identical is the smaller change. LINQ's OrderBy is stable, so rows of the same type keep their insertion order and the grid doesn't shuffle unexpectedly between refreshes. I still need to check every place that builds this filtered list, so none is left without the ordering.

The chooser dialog reports its result through StaticVariable.mainWindows.ObjextAllSetting, which is shared across windows. Nothing clears it before the dialog opens. If the user cancels, the check afterward can see the value from an earlier pick and add it again. I'll set it to null right before ShowDialog in both places that open WinChooseProduct. I need to put it after the constructor, in case the constructor itself touches that field.

Several key handlers act on keys that also mean something inside a text editor. For Delete, I'll skip the row removal when e.OriginalSource is a TextBox, so Delete inside an editing cell only deletes characters. For keypad plus on the fee columns (colFee and colFeep), the code casts the cell content to TextBox to move the caret. Outside edit mode the content is probably a TextBlock, so the cast gives null and it throws. I'll only multiply the fee by 1000 when the content really is a TextBox, which also keeps the ×1000 shortcut tied to active editing.

In the consumed grid's edit handler, the second branch is currently a plain else. I'll make it a guarded check instead: there must be a selected item, and its type must not be 2. That way that logic doesn't run with no selection or on a row type it was never meant for. The cell-edit-ending handler currently rethrows with throw, which crashes the window. I'll send it to ClassExceptions.exeption like the rest of the form does.

Tests should pin down several things. With mixed row types in the consumed list, editing the fee or unit of a visible row changes that same detail, and type 3 rows never show. Cancelling the chooser after an earlier successful pick adds nothing. Delete pressed while editing a cell's text keeps the row, and pressed on a selected row outside edit mode removes it. Keypad plus on a fee cell that isn't being edited does nothing and doesn't throw. An exception during a cell edit is reported, and the form stays open.